Cancelling an invoice fails with a null reference when the issuer's response comes back without a file payload. No cancel control records get written, so the cancellation attempt leaves no trace. The control records should still be produced in that case, just without XML. Separately, an exception inside SaveInvoice is silently swallowed today. It should be logged and passed back to the caller so that save failures stop disappearing.

GenerateCancelInvoiceControl builds two InvoiceControl entries from a ResponseInvoiceIssuer. One has SendStatusID 58 and the request XML. The other has 62 or 183 depending on response.success, and the response XML. It reads response.file.request.xml and response.file.response.xml directly. When the issuer returns no file, or a file without request or response, the method throws before returning anything. The other fields it uses (SentXmlUrl, protocol, description, code) don't depend on file, so there's no reason to lose the whole record. Using null-conditional access on file, request and response lets Xml become null while everything else is filled as before. I'm assuming the Xml column accepts null. That needs a check against the persistence layer, because otherwise it would just move the failure. I also need to update the method's header comment, which currently says it throws.

In SaveInvoice, the catch block is an empty catch (Exception). Every failure vanishes and the caller thinks the save worked. I'll capture the exception and write it through logger.WriteError with a "SaveInvoice -- " prefix and the current method. Then I'll rethrow with a bare throw so the original stack trace is kept. Returning quietly after logging would still hide the failure. The callers of SaveInvoice probably need a look, since they may have relied on it never throwing.

Tests should cover a response with a null file, and one with a file but null request or response. Both should yield records with null Xml and the other fields intact. Another test should force SaveInvoice to fail and assert that the exception propagates and is logged.